Launch code starts a telemetry timer that measures how long it takes for the store to first serve its products, but nothing ever ends it, so the metric is never reported. The timer should end the first time the store delivers its product list, and it should be reported only once per install, not again on later launches.

StoreService subscribes to the store events and sends ProductRetrievalSuccess, Initialized and ProductsUpdated to OnPurchaseStatusUpdated, which refreshes purchase state. Nothing closes the Timer.IAPFirstServed timed event, which I understand to be started at launch, probably by AppLauncher. ProductRetrievalSuccess is the moment products are actually served, so I attach a second handler to that event. I keep it out of OnPurchaseStatusUpdated, because that method also runs on Initialized and ProductsUpdated and on validation completion.

The handler calls LandanoTelemetry.EndTimedEvent once and then writes a persisted flag through SaveManager. A later retrieval in the same session, or any later launch, finds the flag and skips the call. That matches the "first served" meaning. I still need to check that the launcher does not restart the timer on later launches. The handler also gets unsubscribed next to the other handlers in teardown. A test should clear the flag, build the launch scene, run a few frames and see exactly one "Ended Timer.IAPFirstServed" log. It should then rebuild the scene and see no mention of the timer.